The wallpaper activity has six extra button and image pairs whose field names (but, image, bu, ima, b, i, u, m, butt, imag, bt, ig) and click handlers (But_Click, Bu_Click, B_Click, U_Click, Butt_Click, Bt_Click) say nothing about which wallpaper they handle. Reading OnCreate or a handler means tracing back to the drawable it sets, which makes mistakes easy when adding or editing a wallpaper. Rename these fields and handlers so each one plainly identifies its wallpaper, in line with the existing buttonSetWallpaper and imagePreview naming. The app's behaviour must stay exactly the same.

Right now OnCreate looks up one Button and one ImageView for each wallpaper. It sets the drawable on the ImageView and attaches a handler to the button's Click. The first pair is named buttonSetWallpaper and imagePreview, and it uses the yashnew drawable. The other six pairs have names that seem arbitrary: but/image for SHA, bu/ima for Song, b/i for Wall1, u/m for Wall2, butt/imag for Wall3, and bt/ig for Wall4. Their handlers are named after those fields. Each handler gets the WallpaperManager from the application context, calls SetResource with its drawable, and shows a toast if an exception is thrown. Even the doc comment says a new wallpaper needs a field pair, wiring in OnCreate, and one of these handlers. With the current names, that wiring is hard to check by eye.

The problem is only naming. The code works, but the one-letter and truncated names are easy to mix up. For example, b and bu differ by one character yet set different wallpapers. Nothing in a name ties it to a drawable. The resource ids in the layout (Shan, Prawn, Shock, Lock, Kiss, Miss, and so on) do not help either, and their meaning is unclear.

I'll name each pair after the drawable it shows. That gives buttonSetSha and imageSha, buttonSetSong and imageSong, and buttonSetWall1 through buttonSetWall4 with imageWall1 through imageWall4. Each handler becomes the field name plus _Click. This follows the pattern buttonSetWallpaper and ButtonSetWallpaper_Click already use, so the class reads consistently. The code itself suggests a larger fix: merging the seven nearly identical handlers into one that looks up the drawable by sender, or keeping the pairs in a table. That would change structure and could change behaviour. It also wouldn't get rid of the layout ids. I'm keeping this change a pure rename so it is easy to review. Consolidation can come later, and it will be easier once the names are clear.

The resource ids must stay as they are. Resource.Id.Shan, Prawn, Shock, Lock, Kiss, Miss, Luck, Duck, Munk, Hunk, Now and Not belong to the layout and the generated Resource class. Renaming them would mean editing the layout XML, which isn't part of this change. The drawable ids and the body of every handler stay the same too, including the toast text. The main risk is attaching the wrong handler to a button while renaming, so I'll check every Click subscription against the drawable that its button's image displays.

All of these fields and handlers are private by default, and the file's doc comment describes them as belonging to this activity, so the rename should be self-contained. I still need to search the project for the old names in case a partial class or an Activity attribute refers to them. I should also make sure no layout uses android:onClick with a matching name. The handlers are wired in code here, but that is worth confirming.

To test this, I'd check that each of the six buttons sets the same drawable as before: SHA, Song, Wall1, Wall2, Wall3 and Wall4 in order of the Shan, Shock, Kiss, Luck, Munk and Now buttons. Each preview image should still show its matching drawable. A build confirms no reference to an old name is left. A quick manual pass on a device, tapping each button, confirms the wiring didn't swap during the rename.